When a unit is saved with its modules, any module sent without a web order index gets moved to the end of the unit, even if the module already exists and had a position. That silently reorders existing modules whenever a client omits the field. Only new modules that come without an index should be placed last. Existing modules sent without an index should keep their current position.

Right now the loop over moduleDtos checks only whether WebOrderIndex has a value. If it doesn't, it fills in the unit's current maximum WebOrderIndex plus one, computed against _db.AuthModules for that unit. This happens before the code decides whether the module is new or existing. Later in the update path, existingModule.WebOrderIndex is assigned straight from the dto. The result is that an existing module sent without an index is pushed to the end. Probably an earlier version would have nulled it instead, if the fill-in were skipped.

I want two guards. The first restricts the fill-in to new modules, which I identify here by Id <= 0; I should confirm the create branch uses the same test. The second is in the update branch: I keep the stored value when the dto index is null, by coalescing with existingModule.WebOrderIndex. I need both. Guarding only the fill-in would let the update overwrite the stored index with null. MobileOrderIndex still gets copied as-is, and I leave it alone because it is outside this request.

Tests should cover three cases. An existing module without an index keeps its stored index. A new module without an index gets the unit maximum plus one, or 1 for an empty unit. Several new modules in one save get rising values.